Dispatching ShipSlotSelected with default settings currently does nothing useful. The chosen ship does not become the user's current ship, and listeners skip rebuilding when the ship is the same. The common case should work by default, and senders should only need to opt out.

Right now the ShipSlotSelected constructor sets ship to null and leaves setShipToUserData and forceReload false. A sender that just fills in the ship and fires the event gets no user-data update and no forced rebuild. That is probably the opposite of what most hangar senders want, and it forces every call site to remember to set both flags. I'm flipping both defaults to true in the constructor so the normal selection path works without extra setup. I'm also rewording the summary to say senders turn the flags off, rather than on.

The risk is callers that relied on the old false defaults. For example, some code may only re-send the event to refresh listeners and must not overwrite the current ship. I still need to check every place that constructs this event and make those callers set the flags to false explicitly. Callers that already set true can drop the assignment or keep it. A test should confirm that a freshly constructed event has both flags true, ship null and type ShipSlotSelected. It should also check that an opted-out sender leaves the user's current ship unchanged.